The smoothing filter handles its edge cases inconsistently. On the unsmoothed path it returns a copy when the caller asks to override the input, and the same list when the caller does not, which is backwards. In the double-list overload an empty input with a sample size above 1 still produces one missing-value output. Both should behave as callers expect: overriding returns the list that was passed in, not overriding returns a copy, and an empty list comes back empty.

In the point overload's unsmoothed branch, the current code calls curveData.ToList() when overrideInputData is true and returns curveData itself otherwise. That is the reverse of the flag's meaning. A caller who asked not to override can get the input list back and then change it by accident. The fix is to negate the condition so the copy is made only when overrideInputData is false. The smoothed path builds a new output either way, so I leave it alone.

The double-list overload of ApplyFilter only tests m_sampleSize > 1. An empty list therefore goes into the smoothing loop and yields one missing-value entry. The comment says the point overload already checks for an empty list, so I add curveData.Count > 0 to the guard rather than special-casing the output. That sends empty input to the unsmoothed branch, which I still need to check so its copy-versus-same handling matches the corrected rule. Tests should pin down reference identity in both override modes and show that an empty list returns an empty result.